The cloud token code describes the same access states under different names in different places. The token store says a provider is "available" or "not available", while the connector checks for "granted". Those names do not agree, and "not available" hides the real meaning: the user has to sign in again. One clear set of state names is wanted everywhere, so callers can tell "ready to use" apart from "sign in again" and "can't reach the provider".

Right now `CheckAccessAsync` in `WpfCloudTokenStore` returns `CloudAccess.NotAvailable` in three cases: there is no stored token, there is no refresh token, or `CloudTokenEndpoint.RefreshAsync` rejects the refresh. In the last two cases it also clears the stored token. It returns `CloudAccess.Available` when the token is still valid or was refreshed and saved. `GetValidAccessTokenAsync` hands out the access token only on `Available`. The connector's switch, however, matches `CloudAccess.Granted`, so the vocabulary has drifted. "NotAvailable" also blurs two different outcomes: one needs a new sign-in, while a network or server failure only means the provider was unreachable. The endpoint helper documents three outcomes, `Ready`, `SignInNeeded` and `Unreachable`, so I am aligning the store with those names rather than inventing a fourth set.

This is a pure rename. The control flow stays the same: the token is cleared when there is no refresh token or when the refresh result is `SignInNeeded`, and an `Unreachable` result keeps the stored token. Every switch and comparison on `CloudAccess` across the project needs a look, including the connector's other cases. The connector now passes `load:` and `save:` as named arguments, so the store's constructor parameter names probably have to match too. A test should pin down three things. A missing token, or an expired token without a refresh token, yields `SignInNeeded`. A rejected refresh clears the token. An unreachable endpoint leaves the token in place, and `GetValidAccessTokenAsync` returns null for it.